The settings page's logout confirmation callbacks are out of step with the reworked message box. They still take the old UI event ID and compare against its confirm value, so they no longer fit the box's callback type. Logout must still happen only when the player confirms.

In the settings page, DialogCallback and DialogLogOutCallback both take an EnUIEventID and check for MessageBox_Confirm. Only in that case do they call LobbyManager's LogoutAccount and move to the login state, which DialogLogOutCallback does by switching to "CStateLogin". The message box now reports button presses through enMessageBoxCallBackEvent. The lottery page is moving its callback to that enum, with CANCEL in place of the old BtnState. These two handlers have to match the new callback signature, or they can't be passed as delegates.

I'm changing only the parameter type and the compared value, from MessageBox_Confirm to enMessageBoxCallBackEvent.OK. The body, including the logout-then-state-change order, stays as it is. I'm not adding a CANCEL branch, because the existing behaviour on a non-confirm result is left alone. I still need to check the places that register these callbacks, since they probably still pass the old message box type. A test should confirm that OK triggers logout and the login state, and that CANCEL does neither.